When a goal is inserted and it is an own goal, the kick-off that follows is credited to the wrong team. The kick-off should go to the team that conceded the goal, as it already does when a kick-off is added after a goal elsewhere, so the feed stays consistent.

In the goal insertion path, after the assist children are handled, I build the kick-off child with CreateKickOffAfterGoalMessage and pass (scorerTeamId ?? TeamId.None).Opponent() as the kicking team. That is right for a normal goal. For an own goal, though, scorerTeamId is the team of the player who put the ball in their own net, and that is the team that conceded. Taking the opponent hands the kick-off to the side that benefited. AddKickOffAfterGoal already flips the team back for own goals, so this path simply lacks the same check.

I keep the fix inline and only skip Opponent() when goalMessage.SubType is ActionSubType.Own, with a comment pointing at AddKickOffAfterGoal. A shared helper could come later. The null fallback to TeamId.None stays as it is. A test should insert an own goal by TeamOne and assert that the last KickOff action carries team number 1.